When an observer of the main form model unsubscribes from inside its own OnNext callback, the notification to the remaining observers is disrupted. Every other subscriber should still receive each change. The detaching observer should stop receiving updates after that point. Listeners should be able to detach safely in reaction to an update.

The base Notify(T obj) loops with foreach directly over the observers collection and calls OnNext on each entry. If an observer disposes its subscription during that call, the collection changes while it is being enumerated. With a standard collection that throws, probably an InvalidOperationException, or it skips entries, so later observers miss the update. The fix is to enumerate a snapshot, observers.ToList(). Locking or deferring removals would be heavier than a notify loop needs. One consequence of the snapshot is that an observer removed during a pass can still be called later in that same pass. It stops being called from the next Notify on.

For the test, I give CountingObserver an optional Subscription that it disposes in OnNext. One observer detaches on its first notification, and a second one stays. After two Status changes, the detaching observer should count 1 and the staying one should count 2.